The admin plugin tests insert rows into velvovo_usergroup with the same long INSERT … RETURNING userkey statement copied in several places: once in the helper that creates a fresh user, and again inline in the DMS-group test and the report-group test. A helper for exactly this insert already exists, but it sits down in the users-and-groups region, so the earlier code does not use it. Please remove the duplication so that every test creates user and group rows the same way. If the table's columns or defaults change, only one place should need editing.

Right now AsNewUser builds its user row with a hand-written INSERT into velvovo_usergroup, with type fixed at 1, a random "admin-tests-" name, and zeros for status, isdeleted, issystem and usercategory. The test that creates a "dms-group-" group and AReportGrantedToAGroupIsCheckedForItsMembersOnlyCombined each repeat the same statement with type 2. Further down, under the "Users and groups" region, there is already NewUserRow(int type, string name), which runs that exact statement with the type as a parameter. So the copies exist only because the helper was declared later in the file, inside a region meant for one group of tests, and nobody reached for it from the earlier code.

The simplest fix is to move NewUserRow up next to the other general helpers, just ahead of AsNewUser, and call it from all three places. A class member can be used from anywhere in the class whatever its position, so strictly it would be enough to call it from where it sits. Still, a shared helper hidden inside a test region is exactly how the copies came about, so it should live with the other setup helpers. I don't want a second overload, or a user-only wrapper alongside a group-only one. The type number is already the only thing that differs, and passing 1 or 2 reads clearly enough at each call.

I need to keep the behaviour exactly as it is. The old AsNewUser inlined the literal 1 for type, and the helper binds it as @type. The RETURNING userkey result is still cast to long, so the ACL-entry insert that follows for admins, and the objecttree links in the group tests, get the same keys as before. The names keep their prefixes and random eight-character Guid suffixes. Before finishing I should look through the rest of this file, and the other test files, for any more inline copies of this insert. That includes the tests in the users-and-groups region that already call NewUserRow, which must still compile once the declaration moves.

No new test is needed, because this only restructures the tests themselves. What matters is that the existing tests still pass unchanged: AsNewUser with and without admin, the DMS group test, and the report-group test. Those passes show that the rows are still created with the right type and that the returned keys are usable.